Tests for the delivery document window do not check how the positions list behaves when a user clicks on it under Mono. They select a row in code and press the edit button instead. Mouse work on the list should behave as users expect: a double-click on a row's text opens that position for editing without changing its check box, and a click on the check box changes the box's state. Tests need to cover both, so these regressions are caught.

Right now D4 sets `Pozycje.Items[1].Selected` and clicks `btEdytuj`, and D5 only selects item 0 before deleting. Neither test sends a mouse event to the list. Under Mono the mouse reaches the ListView's inner item control, not the ListView or the `ContainerListView` around it. So any trouble with hit-testing, a click on the row text toggling the check box, or a double-click not opening the edit dialog goes unseen. Calling `OnDoubleClick` on the outer control, or just setting `Selected`, would skip the path a real user takes. I will add a helper on `Okna` that uses reflection to find the inner ListView behind `ContainerListView` and its item control. It works out a point from the item's check rectangle, either the middle of the box or a spot to the right of it on the text, and sends MouseDown/MouseUp pairs with an increasing click count, so the second pair counts as a double-click.

D4 then double-clicks row 1 on its text. It keeps the existing checks on the dialog's totals, the row's subitems and the stored quantity. It also asserts that the row's `CheckBoxState` is not `Checked`. D5 clicks the check box of row 1 and asserts it becomes `Indeterminate` before the delete flow goes on. Production code in other files probably needs a look so that these two paths really behave this way.